When Enhanced Test Mode runs and the fingerprint board cannot be powered on, the failure is sometimes missed. The test mode then carries on toward capture instead of stopping with the power-on error. Separately, the USB board check can wrongly report the board as absent when some connected device has no product name. Both situations should be handled reliably. A failed power-on should stop the test mode before any capture, and devices without a name should not hide the board.

The Enhanced Test Mode step runs on a timer thread. It calls RunOnUiThread with a lambda that assigns iRet from doDeviceTypeInitAndPowerOn, and then checks iRet right away. From a background thread, RunOnUiThread only posts the work, so the check can happen before the lambda has run. A failed power-on can therefore look like success. I want the timer thread to block until the lambda has finished, so I'll use a ManualResetEvent and set it in a finally block. That way an exception in the power-on can't leave the thread waiting forever. After WaitOne returns I dispose the event. Moving the power-on off the UI thread would be another option, but it probably has to stay there, so waiting is the smaller change. The timer thread is never the UI thread, so blocking it cannot deadlock.

In the USB scan, d.ProductName.Contains throws when ProductName is null. The catch then reports the board as absent even if a later device is the "Simple CDC Device". Skipping null names keeps the scan going.

The test should start with the board off, enter test mode, and expect the "Enhanced Test Mode stopped … Board is not currently detected" message. It should also confirm that no capture activity starts.